The "Set map viewport" design action is registered with an invalid part type, even though it acts on a map collection view. It should be classified as a visual part, in line with the timeline's "Set viewport" action and the other definitions being moved to the visual and domain part types. Any code that filters or groups actions by part type depends on this being right.

Today `DesignSetMapViewportActionDefinition` resolves `IIFWCollectionViewsLibrary` and gets the class infos for `IFWMapCollectionViewVM`. It looks up `SetMapViewport`, then passes that method to `DesignMethodActionDefinitionVM` with `PartEnumType.Invalid` and `true`. So anything that reads the action's part type sees "invalid" instead of a real classification. The target is a collection view, which is a visual element, so `PartEnumType.Visual` is the right value. `Domain` does not fit; it is the value the analytics "Send" action and data properties such as "ItemStartDate" are moving to. The timeline `DesignSetViewportActionDefinition` is also moving from `Invalid` to `Visual`. That keeps the two viewport actions consistent; by the existing comment, they share a display name and are told apart only by Category. The trailing boolean stays `true` here and `false` on the timeline one; I am not touching it.

The `SellaNex.Composer.Composition.ViewModel` and `SellaNex.Presentation.ViewModel.Interfaces.Composition` imports look unused, so I am dropping them as in the sibling file. A build will confirm nothing depended on them. Saved presentations or lookups that match on the old `Invalid` type for this action may still exist, and they need a look. A test should construct the definition and assert that its part type is `Visual`. It should also check that the `SetMapViewport` method still resolves and that Category still separates it from the timeline action.